When a mould mesh is scaled by the mesh-mould builder's size multiplier, the tree roots no longer land in the bottom slice of the scaled mould. Height is taken from the unscaled bounds while x and z are scaled, so roots sit at the wrong height. Roots should start in the bottom slice of the mould as it appears after scaling.

Today the builder picks a random point on a mould triangle through barycentric coordinates, then forces its height to _mesh.bounds.min.y + _mesh.bounds.size.y * _bottomHeightTreshold. That value comes straight from the raw bounds, but the sampled x and z go through _meshSizeMultiplier. With any multiplier other than 1 the root height and the mould's footprint disagree. My fix multiplies the whole threshold height by _meshSizeMultiplier, so it matches the scaling of x and z. Behaviour at multiplier 1 stays the same, and I update the comment's example to say so. The other fix the code invites, dropping the scaling of x and z, would move the footprint as well, so I rule it out.

A test pins this down. I give SCMeshMoldBuilder a mould spanning y 0 to 2, with multiplier 2 and threshold 0.1, and set _mesh by reflection the way the inspector would. After Initialize, every node should sit at y 0.4: 0.2 from the bounds, scaled by 2. The old code gives 0.2.